When the player lands on or collides with the block just below, item-layer blocks that connect to a floor should take the damage and change state. At present the check tests the wrong connection type, so floor-connected items do not respond as intended.

The code reallocates itemCollisionBlock to the cell one row up from the active block reference, which is activeBlockRef[2] - 1. If that block has a positive reference, the code checks its connectionType. When the type is standard or all, it calls damage(1) and then updates the world through changeBlockRef. The item sits on the surface the player is touching. So the case that matters here is an item attached to a floor, and testing for standard is the wrong fit. The all case should stay, because those items connect on every side.

I will switch the standard comparison to ItemBlock.ConnectionType.floor and keep the all branch. I still need to confirm that floor exists in the ConnectionType enum. I also need to check the other collision branches nearby (walls, ceiling), since they probably have similar checks to align. A test should confirm three things: floor items are damaged by this path, all items are still damaged, and standard items are no longer affected here.